The traceroute output parser uses unclear local names: `host2` for the hop's host text and `l` for a latency token. Someone reading it has to work out what each one holds. Rename them so the parsing logic reads plainly. Its behaviour must stay exactly the same.

In the traceroute parser, each hop line is matched for latency tokens: either an optional "<" followed by digits and " ms", or a "*". The host is taken as the trimmed text after the last match, and it is stored in `host2`. The "2" suggests a second host, but nothing else here needs telling apart. Inside the loop, `l` holds the numeric part with "<" turned into "-". It is parsed to a float, or null is added when it is empty, which is the "*" case. A one-letter `l` is also easy to misread as a 1. I'll rename them to `hopHost` and `latencyText`, which say what they hold. The same kind of cleanup is probably going on in nearby classes.

These are pure local renames. The regexes, the substring bounds and the parsing all stay the same, so nothing outside this method is affected. I need to update every use, including the `Hop` constructor call. Existing parsing tests should keep passing unchanged, especially those covering "<1 ms" becoming -1 and "*" becoming null.